In the line-drawing script, the angle calculation stores the vertical and horizontal offsets to the target point in variables called `up` and `down`. Those names read like directions, not offsets, which makes the trigonometry hard to follow. The variables should have clear rise/run names, matching the other scripts that use the same angle logic. Behaviour must not change.

`changeAngle` takes `ey` and `ex` minus `transform.position` and stores the results in `up` and `down`. It passes their ratio to `Mathf.Atan` when the horizontal part is non-zero and converts the result to degrees. It then applies quadrant offsets by the sign of the horizontal part. When the horizontal part is zero, it picks 0 or 180 from the sign of the vertical part. `down` is the horizontal delta, which is the misleading part. I will rename the two to `dy` and `dx` and change nothing else. The branch order, the zero checks and the degree conversion stay exactly as they are.

I am tempted to replace the whole thing with `Mathf.Atan2`, but that would move the quadrant handling and the dx == 0 path. It would need its own verification, so it stays out of this rename. `PlayerController.changeRotate` and `DottedLineController.changeAngle` use the same pattern with `a`/`b` and `up`/`down`. They get the same rename so the three read alike. A test should check that the resulting rotation is unchanged for targets in each quadrant and for targets directly above and below.